The FBPFastRCU wrapper keeps its native engine in a field with a Hungarian-style smart-pointer name, m_spFBPFastRCUNative. It reads like leftover C++ and clutters every call that forwards to the engine. Rename the field to a short, conventional C# private name that says what it is. The rename must not change behavior, and it has to reach every part of the wrapper class that uses the field.

The wrapper holds a single readonly Evvovik.IFBPFastRCU and forwards every call to it. SetOrigin, SetRotCenter and the native Dispose in the finally block do this here. The constructor assigns it, and Initialize, SetProjectionMatrices, PushProjection, Finish, GetAxialSlice and Release do it in the other part of the class. The name m_spFBPFastRCUNative packs a member prefix, a smart-pointer prefix and the type name into one identifier. None of that tells a C# reader anything the declaration does not already say. I'll call it _engine, since it is built from FBPFastRCUEngine and the methods read naturally as "engine does X".

This is a pure rename of a private field, so behavior stays as it is. SetOrigin still reads indices 0 to 3 and SetRotCenter 0 to 2, so short arrays still throw before the native call. The finally block still disposes the native engine. The field is declared in one part of the class and assigned in the constructor in the other part, so every reference in both has to change together or the build breaks. I should still search the project for the old name in case anything else refers to it, such as reflection or comments. No new test is needed. The existing tests for the wrapper should pass unchanged, and a clean compile is the main check.